In the console screen, typing the name of a button that has a press-and-release trigger presses it and keeps it held until the human turn ends. When the turn ends, though, the release always goes to the done button found through `Scene.doneButton`, whichever button was actually pressed. If any other button carries such a trigger, it is left pressed and the done button gets a stray release. The console should release exactly the button it pressed. While in that code, the players listing should stop scanning the scene twice and stop rebuilding its verb table for every planned move.

Today the console keeps a single boolean, `holdingDone`. When a typed word matches a `Button` in `showing` and that button has an `EventTrigger`, the code sets the flag and calls `OnPointerDown` on that button's trigger. In `Update`, once `game.humanTurnInProgress` is false and the flag is set, it clears the flag and calls `OnPointerUp` on `Scene.doneButton.GetComponent<EventTrigger>()`. The press goes to whatever button was named, but the release always goes to the done button. The comment assumes only the done button has a press and a release. Nothing in this code enforces that, so any other button with a trigger gets a press with no matching release, and the done button gets a release it never saw a press for.

The fix is to remember the trigger itself rather than a yes/no flag. I'll replace `holdingDone` with an `EventTrigger held` field. Pressing a button stores that button's trigger, and `Update` releases the stored one and then sets it back to null. I considered keeping the flag and looking the done button up again. That keeps the mismatch and keeps a dependency on `Scene.doneButton` that this logic doesn't need. Storing the component ties the release to the press with no extra lookup.

On the press side, I'll write `held = button.GetComponent<EventTrigger>() ?? held` and call `OnPointerDown` through a null-conditional. A button without a trigger then leaves any current hold alone and just gets its `onClick`, as it does now. One caution: the `??` here works on a `UnityEngine.Object`, and the C# null-coalescing operator skips Unity's overloaded null check. `GetComponent` normally returns a true null when the component is missing, so it should behave, but it's worth a second look. In `Update` I call `OnPointerUp` before clearing `held`. The old code cleared the flag first; the order only matters if the release handler re-enters this code, which it probably doesn't.

Two small cleanups sit in `Players()`, since I'm in this file. It calls `FindObjectsOfType<PlayerControl>()` once to list positions and again to find planned marks. I'll take one array into a local `players` and use it for both loops. The `verbs` table is currently rebuilt inside the loop over `playerMoves` for every move. I'll move it to a `static readonly` field with the same entries in the same order, so `verbs[move.moveType]` still indexes the same strings. The empty third entry stays as it is.

A test should press a button that has an `EventTrigger` other than the done button during a human turn, end the turn, and check that this same trigger got `OnPointerUp` and the done button got nothing. It should also check that the done button still gets its press and release as before. Another case: after a held trigger button, press a button without a trigger and confirm the hold is kept and still released when the turn ends. A plain button press should invoke `onClick` and set no hold. For the listing, the output of `Players()` should be unchanged for a fixed board, including planned marks and each move type's verb.